Only the generic scene builder makes sure the persistent app root (the App behaviour that handles the back key and common dialogs) exists. The hand-built Home and Battle scenes create only a camera. Playing one of them first leaves the app without back-key handling and shared dialogs. Every scene should get the camera and the app root when played first, and should reuse the existing app root otherwise.

Right now the generic scene registration creates a "Main Camera" with a Camera. It then puts an "appRootNode" entry carrying the "App" script in front of its roots, unless GameObject.Find("appRootNode") already finds one. Home and Battle are built by hand and only create the camera. So a session that starts straight in Home or Battle never gets App, and every later scene assumes it was kept. The camera line is also copied in three places, which is how the app-root step got left out of two of them.

I'll add one shared helper that every scene builder calls first. It creates the camera, then creates "appRootNode" and adds App only when GameObject.Find comes back empty. The generic path then loops over its own roots as they are, with no prepending. Adding App directly by type fits here because the helper isn't working from script-name strings. Home and Battle call the helper instead of making their own camera. One edge case is a later scene load, where the existing root must be reused and not duplicated. The Find guard covers that, though it's probably worth checking that App actually keeps its object across loads. A test should play Home, Battle and a generic scene first and check that exactly one appRootNode with App exists. It should then load a second scene and check there is still only one.